The register read and write helpers pass `start` and `register` to `SendFc3` and `SendFc16` through explicit `(UInt16)` casts that add nothing. I want those casts gone so the calls read cleanly. If the argument types ever change, the compiler should flag a mismatch rather than hide a silent truncation.

Both helpers wrap each Modbus call, the first try and the retry loop alike, in `(UInt16)start` and `(UInt16)register`. For the bare values to be accepted, `start` and `register` must already convert implicitly to what `SendFc3` and `SendFc16` take, most likely because they are already `UInt16`. I still need to confirm this against the method signatures before touching anything. If that holds, the casts do nothing today. The risk is later: if someone widens `start` to `int`, the casts would quietly chop it to 16 bits and address the wrong registers, and nothing would warn them. Dropping the casts turns that into a compile error.

I keep the retry structure, the attempt counts, the `err` handling and the offset `0` exactly as they are. I only remove the casts from all four call sites, so the first attempt and the retries stay identical. Nothing outside these helpers needs to change. Behaviour stays the same, so no new test is needed beyond confirming that reads and writes still hit the same registers.